The assembler computes the wrong addresses after the immediate-compare branch pseudo-instructions. BGTI, BLEI, BGEI and BLTI, and the single-form pseudo-branches that share their handling, now expand to more machine words than the address counter allows for. As a result, every later label and branch target shifts, and branch offsets point at the wrong instruction. Each of these pseudo-instructions should advance the address by exactly the number of bytes it emits, in every operand form (plain, label, label-with-variable, variable). This matters because any program using these pseudo-ops currently assembles to incorrect jumps.

Right now, each BTypeInstruction6 visitor (plain, Label, LabelVariable, Variable) reads the OPCODE_BTYPE6 text and upper-cases it. It then adds 4 to Counter for BGTI or BLEI and 8 for BGEI or BLTI. Any other mnemonic adds nothing. After that it hands the context to errorvisitor, finallistener and UnnamedInsVisit. The four BTypeInstruction7 visitors add a flat 4. Counter is the running byte address, so these increments determine where every following instruction and label is assumed to sit.

The problem is that the expansions are growing. In the encoder, the branch word of the immediate-compare forms no longer uses a fixed register field. It now names the rd that the compare word wrote, and BGEI and BLTI need one more word beyond that. The BTYPE7 pseudo-branches, probably BEQI and BNEI given the xori change in the first-word table, now emit a compare word into a register followed by a branch against zero, instead of a single word. So the real sizes become 8 bytes for BGTI and BLEI, 12 for BGEI and BLTI, and 8 for the BTYPE7 family. The counter here still assumes the old sizes, so it undercounts by one word per such instruction and every address after it drifts.

I'm keeping the fix as direct as the existing code. Each visitor has its own inline increment keyed on the mnemonic, and I'll bump those numbers (4 to 8 and 8 to 12 for BTYPE6, 4 to 8 for BTYPE7) rather than build a shared size table. There is a PseudoFirst dictionary elsewhere, but it only holds first-word opcodes, not lengths. Reworking all of this into one size source would be a larger refactor touching several passes. What matters most is that this visitor and the label-collecting listener agree exactly, because a mismatch between the two passes is just another version of the same bug. That listener gets the same 8 and 12 increments in its Enter methods. I'll also fix the comment describing word counts so it says two and three words.

The offset arithmetic has to move with the sizes. Branch distances are measured from the word after the branch word. For BGEI and BLTI that is now a + 12 rather than a + 8, so the label, variable and hex-offset paths need the mnemonic-dependent base. The BTYPE7 label form moves from a + 4 to a + 8, because the branch is now the second word. The register field of the branch word also needs to come from the destination operand, and the BEQI/BNEI first word changes to xori. Any other pass that tallies instruction sizes probably needs the same treatment, and I still need to look for those.

Some edge cases stay as they are. Because of ToUpper, mnemonics written in lower or mixed case still match. An unrecognised opcode under OPCODE_BTYPE6 still adds nothing, which would shift later labels. That path should only be reachable if the grammar lets such a token through, which is worth checking. The four operand forms must stay in lockstep, because it is easy to update three and miss one.

A test should assemble short programs that put a label right after each pseudo-instruction in each operand form. It should check that the label's recorded address equals the start address plus 8 for BGTI, BLEI and the BTYPE7 forms, and plus 12 for BGEI and BLTI. It should also check that a forward branch over a known gap encodes the expected word distance. One case should use lowercase mnemonics, and one should place two of these pseudo-ops back to back so that a cumulative drift would show up.